Coordinate parsing gets two common inputs wrong. Lowercase hemisphere letters such as "s 33.5° w 151.25°" come out as positive (north/east) values. Decimal commas such as "50,0755°" turn into huge numbers in cultures where the comma groups thousands. Both forms should parse the same as uppercase letters and decimal points, whatever the current culture.

The hemisphere flags come from comparing hemisphere1 and hemisphere2 to South.ToString() and West.ToString() with plain equality. A lowercase letter therefore never counts as south or west, and the sign is silently lost. I'll switch both checks to string.Equals with OrdinalIgnoreCase. The "-" alternative stays as an exact check, since case doesn't apply to it.

ToDbl first calls double.TryParse with no style argument, under the current culture. Then it falls back to NumberStyles.Any with the invariant culture. Both of those accept thousands separators. Under the invariant culture, "50,0755" parses as 500755 and never reaches the fallback. The fix is NumberStyles.Float on both attempts, which rejects group separators. The current culture still goes first, so comma-decimal cultures keep working. The fallback replaces ',' with '.' and parses invariantly. One catch: Float also drops currency symbols and parentheses, which Any allowed. That's probably irrelevant for degree values, but I'll check that no caller depends on it. Tests should cover lowercase "s"/"w" giving negative degrees, and "50,0755° 14,4378°" parsing to 50.0755 and 14.4378 with CurrentCulture set to InvariantCulture. The original culture must be restored afterwards.